The altar's blessings menu has no automated coverage. Nothing checks that opening the blessings view fills each grid cell with the blessing that was rolled for it, shows the right rarity label and rarity colour, or leaves an empty roll as an empty cell. Nothing checks that pointing at a filled cell opens the stats popup at that cell with the blessing's stat lines, that pointing at an empty cell opens nothing, or that moving away closes the popup. I want a play-style test that covers this flow, so regressions in the altar UI show up before players hit them.

BlessingsMenu holds a `randomRolledBlessings` array and a grid of BlessingButton cells. After `GoToBlessings` runs, each cell's `myBlessing` should match the rolled entry at the same index. A BlessingButton probably reacts to `OnPointerEnter` by showing the menu's `blessingStatsHover` over itself, and to `OnPointerExit` by hiding it. No test exercises this path. The existing tests in this class build their UI by hand with `Host.Ui`, so this one can do the same instead of loading a scene.

The setup is the main work. The menu needs its `menuObject`, `slotsObject`, `reviveObject`, `cleanseObject` and `blessingsObject` set, with `gridObject` as a child of the blessings object. Each cell needs the children the button probably looks up by name: a "Ball" child holding a "BGRID" image, plus "Rarity" and "BlessingName" texts. The cell's own root also needs an Image, because the rarity colour is checked there. The stats hover needs a `lineTemplate` that starts inactive, since that is probably how lines get cloned. I build the rolled blessing through `Asset` as a Blessing_Object with rarity Rare and one `CurseStatDescription` of "+10%" and "speed". Setting `rareColor` to blue gives a colour I can assert exactly. The menu object starts inactive and is activated before one frame runs, so its Awake/Start logic has a chance to run normally.

The key edge case is a null entry in the rolled array. I put null at index 0 and the real blessing at index 1. That checks two things. Index order must be kept, so the test fails if only non-null blessings get packed into the first cells. And pointing at a cell with no blessing must neither open the hover nor throw an error.

The assertions are: cell 0 has no blessing; cell 1 holds exactly the rolled instance (`Assert.Same`); the Rarity text reads "Rare"; and the cell image colour equals `rareColor`. For the hover: entering cell 0 leaves it inactive. Entering cell 1 activates it, places it at the cell's world position, and gives it a child text reading "+10% speed". That last check means the amount and value are joined by a single space, which is my guess at the format the hover uses and needs checking against the code. Exiting hides it again. I pass null as the PointerEventData, on the assumption that the handlers ignore the event argument. That also needs checking.

Finally, `AssertNoExceptions` catches anything logged during setup or the frame. This matters most around the missing-child lookups. If the production code expects more named children than I am creating, the test should fail with a clear message rather than pass while the UI is quietly broken. No production code needs to change unless the test exposes a real problem.